The logic and display parts (the counter, the logic gates and the others built on the same base) do not share the plumbing that the other electrical parts on the _e channel use. Each one keeps its own model number, answers the model queries itself, sets its own size in dllinit___, and the base lists its connection points and answers the command and subtype queries separately. This duplicated code can drift apart from the other electrical parts. I want these parts to behave as ordinary electrical parts, with the same connections, properties, sizes and model choices as today. A model beyond a part's count must still be refused.

Today asi_logicpart<T> derives from asi_stdobj<T> and carries the electrical behaviour itself. It stores the engine command from its constructor and answers ASIOBJ + NPARAM + READONLY with it. It answers ASIOBJ + TYPE + READONLY through an abstract int subtype(). getconnexion___ walks pins() and marks every point ASI_TECHNOLOGY_ELEC at its x and y. The subclasses do the rest. asi_compt and asi_logicgate each declare model___ in their datas, implement getconf___ and setconf___ against their own counts (NMODELS and functions.Length), and write largeur___ and hauteur___ in dllinit___ before calling the base.

All of that is what asi_elecpart<T> already gives an electrical part: command, subtype, points, size and model. So I am rebasing asi_logicpart onto asi_elecpart and asi_logicdatas onto asi_elecdatas. I could keep the logic base as a second copy and only tidy the subclasses, but then the two bases would drift. The constructor now takes command, largeur, hauteur and the model count, and passes false as the final argument. Before relying on that, I want to confirm that this flag means the same thing here as it does for the other electrical parts. points() becomes a projection of pins() to (x, y), because asi_elecpart only needs positions while the logic base still needs labels for drawing. The model___ fields leave the subclasses, so D.model___ has to come from asi_elecdatas. subtype() now returns object to match the elec base. getproperties___ keeps only what is particular to logic parts: the parameter at TYPE + READONLY + 1 and HAUTEUR from height(). Everything else falls through to the base.

One thing must not be lost. The old setconf___ returned 0 for any model at or past the count. I keep that by overriding setconf___ in the logic base, using nmodel to guard before delegating. The old code also returned 0 when the model did not change, and on success it set pleaseredraw___ |= 15 and returned 2. Whether base.setconf___ does both of those still needs a look. Since pins() indexes models[D.model___], an out-of-range model would throw when drawing or listing connections, so this guard is essential.

The subclasses shrink to match. asi_compt passes 60, 50 and models.Length; NMODELS was 5, and models probably has five entries too, which I should check. The gates pass 60, 40 and functions.Length. Their dllinit___ keeps only its own defaults, preset___ and ninputs___. The other logic and display parts not covered here need the same treatment. Changing the datas layout by dropping model___ from the subclasses may also shift field offsets, so any saved or shared data layout deserves a look.

Tests should pin down several things. getconf___ must report the model and a count equal to each part's table length. setconf___ must return 0 and leave the model alone when the model equals or exceeds the count, and must accept a valid change with a redraw. getconnexion___ must still give one ELEC point per pin at the same coordinates for every model. The command and subtype queries must answer as before. The sizes must stay 60 by 50 and 60 by 40.